In TopMenu, the local boolean that decides whether the bottle count and small money display are shown is named only `flag`. Readers can't tell what it means without tracing every branch. It should have a name that states its purpose, with no change in behaviour.

In the setup method, a local bool starts as false and is set to true only in the branch for the health shop mode. That branch also swaps healthShopButton for healthShopButtonSelected. Later the value gates whether moneySmallLabel and goldSmallImage become active. The comment in that branch already says only the health shop shows the bottle count, but the generic name `flag` hides this at the point where it is checked. I'm renaming it to `isHealthShop` so the condition reads on its own.

I could drop the variable and compare `mode` to the health shop value again at the check. I'm keeping a named local instead, because it preserves the existing control flow exactly and keeps the change to a pure rename. All three uses are inside this one method: the declaration, the assignment and the if. Nothing outside depends on it, so behaviour is unchanged. No new test is really needed. A check that the small money label is visible only in health shop mode would cover it.